Every attack in battle fires the same hard-coded shot. It has no sounds or effects of its own, so a fire attack and a water attack look and sound alike. Each shot should take its bullet kind from the attacker's attribute, with effects and timing defined in the bullet data table, so that attacks can be told apart and tuned without code changes.

Right now the shot-building loop assigns every Bullet the static SHOT, a BulletData with empty hitExplodeEffect_ and hitStruckEffect_ arrays and hitStruckDelay_ of 4. The attribute is already worked out a few lines later: from the parts if there are any, otherwise from the creature, otherwise 0. So the fix is to pick the data from that attribute through the new lazily loaded bullet table, GetBulletData, and drop SHOT. The assignment has to move below the attribute line. I'd rather use a table than a switch on attribute in code, because the effects and delays belong in data.

Attribute 0 also indexes the table, so bullet.tsv needs a row 0 and a row for every attribute that parts or creatures can have. Otherwise the indexing fails. That still needs a check against the data. The existing shot test should now also assert that the bullet's data has hitStruckDelay_ 4. That pins the timing that row carries and proves the data is not left null.